When the sheet grid is sorted or grouped, deleting the focused sheet can remove a different sheet from the in-memory collections, and it can send a different sheet to the sync command, than the one named in the confirmation prompt. Also, when a filter is active, a newly added sheet can get a number that another sheet hidden by the filter already has. Deletion should always act on the sheet the user confirmed. New sheet numbers should stay unique across all sheets, whatever is filtered.

In the delete handler, the confirmation text reads "Caption" through gridView1.GetFocusedRowCellValue. The actual removal, though, indexes _list with i, which is probably the grid's focused row handle. A row handle is the visual position in gridView1, so once the user sorts or groups, it no longer matches the position in the bound _list. The sync command with mode 3, _dictAll.Remove and _list.RemoveAt can then all hit the wrong sheet. I'll convert i with gridView1.GetDataSourceRowIndex and use that index for all three calls. That keeps the existing order, where _dictAll.Remove reads the Id before RemoveAt, and I'll update the comment to match. I still need to check whether i can be a group row handle. If it can, the conversion would give no valid index, so that path needs a look.

The numbering in the add path works from _list. The comment about clearing the filter when it matches no sheet suggests _list holds only the filtered sheets, while _dictAll holds every sheet. If a filter hides the sheet with the highest NumSheet, _list.Max plus one can give a number that is already taken. If the filter matches nothing, _list.Count == 0 resets numbering to 0 even though other sheets exist. Both the empty check and the maximum should come from _dictAll and its Values. The rule stays "max plus one", so gaps left by deletions are still never refilled.

Tests should pin down two things. First, with the grid sorted differently from the source order, deleting the focused row removes exactly that sheet from _list and _dictAll and passes that sheet to the sync command. Second, with a filter active that hides the highest-numbered sheet, or that matches nothing, a new sheet gets the overall maximum plus one.